The command script that stands in for a person at the machine can only run frames, hold and release keys, and quit. Nobody driving it can use the menus: there is no way to press an on-screen button, move a slider, flip a toggle or pick from a dropdown, and no way to see which screen is open or what it shows. Menu flows such as saving, opening options and changing camera settings cannot be scripted or tested end to end. Add `click NAME`, `set NAME VALUE` and `screen` commands that act only on what is actually showing.

Today the command handler splits a line into words and switches on the first one. `run` advances frames, `hold` and `release` map a KeyCode name onto the input state, and `quit` ends the program. Anything else prints "Unknown command". So input stops at the keyboard. The menu screens are built as ordinary uGUI objects with Buttons, Sliders, Toggles and a UIDropdown, and a script has no handle on any of them.

I want to refer to controls the way a person would, by the name they carry on screen. Many of those names contain spaces, such as "Vertical Sensitivity", "Invert Y" or "User Name". For `click` I join everything after the command word into the name. For `set` I take the last word as the value and join the words between the command and the value into the name. The lookup uses FindObjectsOfType and matches on gameObject.name. Because that call only returns active objects, a hidden screen or a collapsed upsell panel cannot be used, which is the "only what is showing" rule. It also helps with repeated names like Save, Options or Back, which appear on more than one screen. Only one screen in the stack is probably active at a time, but the lookup still takes the first match, so two visible controls with the same name would be ambiguous. When nothing matches, I print a message instead of throwing, so a script keeps going.

I could route clicks through the EventSystem with a simulated pointer. That needs raycasts and layout, though, and the headless run probably has neither. Invoking `onClick` directly does what the inspector wiring would do. It also respects the one rule that matters here: if the button is not `interactable`, nothing happens, so a disabled Continue button stays inert.

`set` dispatches on the Selectable it finds. A Slider takes a float parsed with the invariant culture, so "0.5" means the same on any machine. A Toggle is on for "on" or "true" and off for anything else. A dropdown is a Button that carries a UIDropdown, so I call its `Select` with an integer index; `Select` already clamps the index and closes the list. A null result has already been reported by the lookup, and any other Selectable prints "Cannot set".

`screen` walks every active UIScreen and lists its components in hierarchy order. It shows plain Texts, dropdown labels with an "(open)" marker, buttons by their caption with "(disabled)" when they are not interactable, slider values, and toggle states. Texts that sit inside a Button are skipped, because the button line already shows its caption and a dropdown's label would otherwise appear twice. Inactive children are skipped by GetComponentsInChildren, which fits the showing-only rule. The button line assumes every plain button has a Text child. That holds for how the scene builds buttons, probably, but it still needs a look.

Tests should show that clicking a named button runs its handler, and that clicking a disabled one does not. They should check that a name on a hidden screen or panel is not found. They should cover `set` on multi-word names for a slider, a toggle and a dropdown index. They should also check that `screen` reports a disabled button and the current values after a change.